When a guide is migrated to the current provider, saving it can fail or reattach the wrong provider. This is because the guide still holds a loaded provider navigation object that conflicts with the new iControlePRT. The pending-status lookup also needs to use the renamed SituacaoLoteTISS members. The migration should persist the new provider cleanly.

Right now the migration loop sets guia.iControlePRT to the current prestador, but the guide entity keeps whatever TSW_PRT_Prestadores object it was loaded with. When the context persists the guide, the stale navigation reference can disagree with the new foreign key. The ORM may then keep the old relationship, or complain about the conflict. Clearing TSW_PRT_Prestadores right after assigning iControlePRT leaves the foreign key as the only source of truth. I prefer that to loading and assigning the new provider entity, because the loop already has the key and this avoids an extra lookup. The same reassignment pattern appears in the other guide-type managers and processes, so each needs the same line.

The SituacaoLoteTISS enum members are now upper-case, so Pendente becomes PENDENTE here, and the other call sites need their equivalents. This comparison still also checks the literal "PENDENTE", which stays as is. A test should migrate a guide loaded with its old provider, then confirm that the saved guide points to the new iControlePRT. It should also confirm that the old pending batch is still handled, including the case where this guide is the batch's only member.